Loading a second payroll file keeps the row count from the previous load, so Confirm can save even when the new file has no accepted rows. The loaded file also stays locked afterwards, and a failed save of the payroll summary leaves the database connection open.

Right now `loadData` only ever adds 1 to `flag_error` for each accepted row and never sets it back to zero. `btnConfirm` saves when the count is above zero, and the grid's `DataSource` is replaced on every load. So after a good file, loading a file with no accepted rows still leaves a positive count, and Confirm saves data the user never saw accepted. I reset `flag_error` to 0 at the start of `loadData`, so the count reflects only the current file. I also update its summary comment to say this.

The `StreamReader` opened in `loadData` is never closed, which keeps the file handle open after loading. I close it once the read loop ends. In the catch block that shows "! خطا در ذخیره فایل خلاصه لیست حقوق", `cnn` stays open, so I close it there before the message appears. A test should load a file with valid rows, then one with none, and check that `flag_error` is 0. It should also check that the file can be opened for writing again right after a load.